The async POP client has no tests against a real POP server. Today the mail tests only exercise sending, against the local SMTP catcher. Nothing checks that the async client can log in, size and list a mailbox, retrieve a message and parse its headers and recipients, undo dot-stuffing, and delete a message so that it is gone on the next session. Nothing checks either that a wrong password is refused and leaves no open connection. I want tests against the locally started Dovecot server, because these behaviours are what the Pop component and the receipt-reading engines depend on.

MailTests currently documents and reads only the SMTP side: SMTP_PORT and SMTP_ROOT point at an aiosmtpd that keeps a maildir, and Port(name) turns an environment variable into a port. Reading mail needs a server that owns mailboxes. The test servers also start Dovecot with IMAP_PORT, POP_PORT and MAIL_ROOT, so I extend the class summary to name those and build the POP tests on them.

Each test needs messages in a mailbox before it connects. I could send them through the SMTP catcher, but that writes into its own maildir and not Dovecot's. I could also write files straight into Dovecot's mail directory, but then I would have to match its layout and indexes. Running doveadm save with the server's own dovecot.conf under MAIL_ROOT is simpler and lets the server file the message itself. The Deliver helper therefore starts doveadm with -c, save, -u and -m, writes the message on stdin with CRLF turned into LF, and asserts exit code 0 with stderr as the failure text. If MAIL_ROOT is missing, it fails with a message that points at tests/run.sh. Every test uses a fresh user name built from a Guid, so mailboxes never collide between tests or runs. I still need to check that the Dovecot setup accepts any user with the password "secret".

The async client uN reports to an @or owner, and @or now declares FireConnectionStatus, FireError, FirePITrail, FireHeader, FireMessageList and FireTransfer on top of ae's SSL events. The test owner, PopOwner, implements all of them and records only message-list entries and headers, so the tests can assert on what was reported.

The main test delivers two messages. The second has the body "two" followed by a line ".dotted", so the server has to dot-stuff that line and the client has to undo it. After AA connects and logs in, Ri must be 2. The list call n must report two entries. Retrieving message 2 with i must give the text "two\r\n.dotted\r\n", the subject "Second", and a FireHeader entry "Subject: Second". The recipients from z must come out in order as the two To addresses and then the Cc address. Exactly one of them should have V() equal to 1, probably the Cc kind; I will confirm that against the recipient type. Then I mark message 1 for deletion with F and quit with AW, which is where POP commits deletions. A new session must show one message, and that message must be "Second". This pins down that deletion takes effect after a clean quit and that numbering restarts.

The second test covers the failure path. With an unknown user and the password "wrong", AA must throw Jqo, and its message must carry the server's "-ERR" reply, so callers see why the login failed. A refused login must also not leave the socket open. Closing may finish asynchronously, so I poll Ay() for up to 500 rounds of 10 ms and then assert that it is false, instead of checking once straight after the throw.

Both tests depend on the Dovecot server script and on doveadm being on PATH in the test environment. That script and run.sh probably need to export POP_PORT and MAIL_ROOT, and they still need a look to make sure they do.